The game script's real user paths have no tests. The quit test fakes leaving by sending the quit-scene notification directly and then disposing the game facade by hand. That never exercises the back button, and never checks that another player at the desk is told we left. Two script behaviours are also unpinned: in a match room the script should pay in for bullets, and pay in again when the turret reminds it they have run out. When the fish server cannot be reached, the script should log a clear reason. I want tests that lock these three things in.

The current quit test joins, waits for `Fishing3D.GameInitFinished` and the three synced fish, then sends `Fishing3D.QuitScene` straight through the facade. It asserts the fish and turret 0 are gone and reads `tatolcoin` from `Fishing3D.UpdateSelfQuitSceneInfo`. Then it calls `GameFacades.DisposeGameFacade(Game)` itself before checking that the mediators, the proxy and the server-message command are unregistered. A player does none of that. They press the back button, and the scene teardown, the desk leave and the game quit all have to follow from that one click. The test as written would still pass if the button were wired to nothing.

So I'll drive the quit through `GameObject.Find("Fishing3D(Clone)/BtnBack")` with `SimulateClick` and drop the manual dispose. The unregistered mediator, proxy and command checks then prove that the script itself quit the game. To see the desk leave from outside, I join a second client before clicking and record its packet ids. Then I tick until it has received `NetMsgType.SRspBroadInOrOutDesk`. I wait for `Turrets.GetTurret(1)` first, so the other player is really seated. One detail: after the quit, the `Turrets` accessor probably resolves through a mediator that no longer exists. So I grab the `TurretView` before clicking and assert on that saved reference.

For the match room, I start with `MatchBullets = 1` and script mode on. I wait for init plus a self turret holding one bullet, which shows the script paid in. Then one touch gesture on the screen. The bullet count must drop to 0 right away, and ticking must bring it back to 1. That proves the turret's out-of-bullets reminder reached the script and it paid in again. Checking 0 first matters, otherwise a turret that never fired would also look like it reached 1.

For the unreachable server, I hook `Application.logMessageReceived`, start a two-fish script game, stop `m_Server`, and tick until a log starts with "[Fishing3D] could not reach the fish server at", followed by the address and "(code ". I match on the prefix and not the whole line, because the numeric code is transport-specific. I unhook the callback at the end so later tests aren't affected. If the tick times out before the assert, the handler stays attached. That probably deserves a try/finally, or teardown in `Dispose`.